The blocked-tracking counters are refreshed in two places that do the same work. Only the GalveVel copy updates the all-time total; the PrivacyCore refresh leaves it untouched. I want PrivacyCore's refresh to set the all-time total along with today, week, month and year. That way there is one place that brings all the counters up to date, and the dashboard's total stays correct no matter which caller triggers the refresh.

The PrivacyCore `ResetTrackingAttempt` currently sets `TrackingAttemptsBlocked_Today`, `_Week`, `_Month` and, probably, `_Year` from `TrackingHelper.CountTrackersSince`. Each uses a period start in local time, and the week start comes from the culture's `FirstDayOfWeek`. It never writes `TrackingAttemptsBlocked_Total`. The GalveVel helper has its own copy that does set the total, using its own SQL counter that takes a null start. I could keep that second copy alive, but then the same counting logic would live in two places. Instead, `CountTrackersSince` will accept a nullable start and count every tracking row when the start is null. This method adds the total with a null argument, and GalveVel's `ResetTrackingAttempt` and its `CurrentIdTrackers` lookup will delegate to PrivacyCore.

The total has no period, so it never resets to 0. I'll update the summary comment to say so. The total is written first, inside the existing try block, so a failure there would skip the later counters, as any failure already does. A test should check that the total equals the count of all tracking rows, including rows older than this year. It should also check that a null start and an early fixed date give the same count.